The email controller for school assignments and the assignments report controller each build their own unique PDF file names inline. They use the same "Designação - name" pattern with a numbered suffix for repeats. The logic should live in one place so the two screens cannot drift apart and a fix only has to be made once.

In EmailEscolaViewController, each draft's attachment path comes from "Designação - " plus the normalized assignee name, combined with fullPath and given ".pdf". If the usados set already holds that path, the code loops from 2 upward and tries " (n).pdf" until it finds a free name. It then records the result. DesignacoesEscolaViewController repeats the same five lines with diretorio. The duplicate was probably copied from one screen to the other, and the two copies can easily diverge.

I'll move the logic into a static helper in Util that takes the directory, the base name and the ISet of used names. It returns the chosen path and adds it to the set. Both controllers then call it inline. The caller still owns the set, so uniqueness stays scoped to a single run. A test should check that the first use gives "nome.pdf" and that repeats give "nome (2).pdf" and then "nome (3).pdf". It should also check that every returned path ends up in the set.